Several rule tests can pass for the wrong reasons. The fade test checks "still fading" exactly when a 0.1 s fade should end, and never makes sure no earlier fade is running. The block reader test feeds input so short that it may never reach the format checks. The options label test only reaches the display setting by mouse press. The saved-prefs restart test overlaps the options job test and leans on state that lasts across restarts. Each test should fail only when the rule it names is broken.

In AFadeCallsBackOnceAndANewFadeOfTheKindReplacesIt, Start() is followed straight away by two FadeOutLevelOnly(0.1f, …) calls. The test then waits 0.1 and asserts IsFading(). That check sits on the fade's end time, so frame timing decides it. It also can't tell our fade from one the startup still has running. So I'll first wait 0.5 and assert IsFading() is false, which gives a clean baseline. Then I'll check at 0.05, halfway through the fade. The later wait 0.5 and the callback counts stay as they are.

The reader test expects InvalidDataException from { 1, 2, 3 }. Three bytes may fail on a length check before the reader looks at the header. Eight zero bytes are probably enough to reach the real format validation. I'll use those, and keep the cut[..^2] case for a truncated body.

SavedPrefsSurviveARestartAndUnsavedOnesDoNot overlaps the options job test, which already restarts and checks IsInputInverted(). Its sound assertion is fragile. ACSoundMgr.IsMute is static, and the job test now sets it back to false before Start() because a new run of the program starts unmuted. I'll drop the rule test rather than patch it.

OptionsLabelLayoutShowsTheSettingsAsText presses Button-Display. The harness now rejects presses on buttons outside an open dialog, and it routes keys through a parser and a frame step that can skip frames in the background. Reaching Display by "select Button-Display" and "key Return" exercises keyboard activation and avoids press filtering. I still need to confirm that the select command sets the focused object the way Return expects. The label assertions stay the same.